The game-over text style in GuiManager is held in a private static field named _guidStyleGameOver. "guid" is a typo for "gui". Every other style field in the class follows the _guiStyle… pattern, so this one stands out and is easy to mistype or miss when searching. The field should be renamed to match its siblings, and every place that sets or uses it should be updated. This is part of a broader cleanup of misspelled or misleading names across the project. Behaviour must stay exactly the same: the same font, size, alignment and drop-shadow drawing.

GuiManager keeps a set of private static GUIStyle fields: _guiStyleMiddle, _guiStyleRight, _guiStyleDebug, and one spelled _guidStyleGameOver. The style setup creates that one as a 50-point, bold, middle-centred style. The game-over drawing code then uses it four times. It draws `text` and `text2` first in black, shifted by `offset`, and then in white on top, which gives the drop shadow. The only problem is the name. The stray "d" makes it read like a GUID, and it breaks the naming pattern, so a search for _guiStyle skips it.

The fix is a plain rename to _guiStyleGameOver, covering the declaration, the assignment in the style setup, and the four GUI.Label calls. The field is private, so nothing outside GuiManager can refer to it. A file-wide rename is enough, and no other file needs changes for this.

I am not changing the style's settings, the Rect maths, or the black-then-white drawing order. I am also leaving the field's alignment alone. The other fields use column-aligned `=` and this one does not, but realigning it would only add noise to a naming fix.

The same spelling pass touches other files, and those fixes are independent of this one:
- A local in NetManager.StartServerDecision loses its misleading underscore prefix.
- A loop variable in Player2_AI is renamed from player1Color to player2Color, because it holds Player2's candidate colour.
- _particleBackgroud becomes _particleBackground in GameManager. The GameObject.Find lookup string "ParticleBackground" was already spelled correctly.

There is no behaviour to test beyond the build. The project should compile with no remaining reference to the old name, and the game-over screen should look the same as before.